We have no test showing how run.sh behaves when it cannot serve the page. Two cases matter. The first is when its port is already taken by a page that is being served. The second is when it is given a port nginx cannot listen on. In both cases run.sh should exit with a non-zero code instead of hanging or pretending to succeed. An already-served page must keep responding afterwards. Tests need to launch run.sh on a chosen port and watch it exit, the same way the page fixture launches it today.

Right now the PageServer constructor does everything inline. It picks a free port, walks up from AppContext.BaseDirectory until it finds run.sh, and starts bash with PORT set in the environment. It pipes stdout and stderr into the shared log under a lock, then polls the URL with HttpClient until a deadline. None of the launch logic can be reached on its own, so a test that wants run.sh to fail has no way to start it without the fixture also waiting for a page to come up.

I'll pull the launch into a public static Start(port, log) that returns the Process, and have the constructor call it and keep its own polling and error message. I prefer this over copying the launch code into the test. Copying would let the root search and the output capture drift apart between the two. I also prefer it over a constructor flag, because that would mix two jobs in one object. Static works because the launch uses no instance state except the log, and the log is passed in.

The new tests go in the "page" collection and reuse the running server. One starts run.sh on that server's port and expects a non-zero exit, then checks that the served URL still returns success. The other passes 99999 and expects a non-zero exit. Each waits a bounded time for run.sh to exit. If it is still running, the test kills the whole process tree and fails with the captured log, so a hanging script gives a readable failure instead of a stuck run.